When the operation handed to OperationExecutor's ExecuteOperation throws on the worker thread, the caller is never told. The error is lost and the operation looks as if it succeeded. Callers need that exception to reach them once the work has ended, so failures can be handled.

Today ExecuteOperation stores the delegate and parameters and calls StartBackgroundWork. DoWorkInBackground runs the delegate on the BackgroundWorker. When the delegate throws, BackgroundWorker catches the exception and hands it over as RunWorkerCompletedEventArgs.Error. Worker_RunWorkerCompleted ignores that value and only calls OnComplete, so the failure goes no further. I will keep e.Error in a field inside the completed handler, and after StartBackgroundWork returns, ExecuteOperation will throw it if it is set. Because the field is written on every completion, a later successful run overwrites it with null, so an old error is not thrown again.

This only works if StartBackgroundWork returns after the work has ended and the completed handler has run. That depends on the base class, and I still need to check it. I will also note in the summary that the method now throws. A test should give it a delegate that throws and check that ExecuteOperation throws the same exception. It should also check that a successful call after a failed one does not throw.